The roster status arrays for skaters and goalies, both the scratch and the injury ones, are Nothing until some code assigns them. Double-clicking a player on team select to scratch or restore him can therefore fail on a null array. Every roster row should always have a status slot ready from startup.

Right now vostatus, vdstatus, hostatus, hdstatus, vgstatus and hgstatus, along with their INJ counterparts, are declared without a size. The comment says plainly that they stay Nothing until assigned. Team select's double-click handler reads and writes status(r) directly, so it depends on something having allocated these arrays first. The test harness works around this by creating the non-injury arrays by hand before it opens a game, and the real program probably gets lucky in a similar way. I'm going to size them where they are declared: 0 to 9 for the ten skater rows in each grid, and 0 to 2 for the three goalies. I'm not adding allocations in TeamSelect_Load or in the team loaders, because that would leave it to each entry point to remember and would keep the null window open.

Any code that later reassigns these arrays still needs a check to make sure it keeps the same sizes. With this in place, the harness no longer needs its manual allocation. A test should drive team select through its buttons, double-click a skater's name cell, and confirm the status flips between "OUT" and empty.